The Level Selection scene in the headless host is built with only its canvas, so anything that has to draw notes there has no figure drawer to use. The scene needs the figure-creating root, with its pools and union builder, like the game provides.

Right now the scene table builds "Level Selection" with only `s.Canvas("Level Selection")`. The comment says the rest comes with the scene's controller. But this scene shows notes, and the note and rest templates come from the FigureCreator root. Without that root, figure drawing there probably finds nothing. The new music tests also look at every song's measures and their figures, but they get those figures from BeatSequencer rather than from a figure drawer.

Rather than building the object inline in the scene lambda, I'll add a `Figures()` helper next to `Canvas`. It uses the existing `Root` helper to create a "Figure Creator" object carrying FigureCreator, FigurePools and UnionBuilder. Other scenes that draw notes can then call the same helper. The note, animated note and rest prefabs still come from the filling rules that make templates from their parts, so the helper only needs the components. Whether those rules actually reach FigureCreator's prefab fields still needs a look. A test should load Level Selection and check that the figure root and its three components are there.